The main-form start test is fragile. It shows the form directly. If the startup timer ticks during Show, the EULA dialog comes up with nothing to answer it. Other test classes each set up and tear down the main form in their own way. The start test should survive either timing and share one common way of opening and closing the form.

Today the test takes the default Main instance, calls Show, and asserts that Activation_Level is no_eula, on the grounds that there is no registry entry. Timer3 can tick inside Show, though, and raise the EULA as a modal dialog. When that happens, nothing answers it, and Cancel would end the process. Once the EULA is accepted, the level is demo rather than no_eula. The assertion only holds when the timer happens not to tick. Closing is also incomplete: file_status and main_form are left set for whatever test runs next.

JobFileTests already has a dialog-answering timer, and I am moving it into a shared module that the start test, the import, cogo and view tests, and the job file tests all use. That module records the activation level at the moment the EULA shows. The test can then branch on it. If the EULA appeared, the recorded level should be no_eula and the current level demo. If it did not, the level should still be no_eula. The form still has to match main_form, cs_array.UBound should be -1, contour_ver should be false, and the tree should have 8 nodes. The shared close_main resets the global state.